When a sweep is added with a code, the code is not kept on the sweep. Reading the last sweep back, for example through GetLastSweep, returns the wrong code. Each sweep should carry the code it was fed with, so later reads report it faithfully.

In ACQ_Sweep.Data_NewValue the ByRef parameter Code has the same name as the sweep's Code field. Today the parameter is written into MarkerCode, and the sweep's own Code is never set from it. The summary comment even documents this. So anything that later reads the sweep's Code gets a stale or default value. MarkerCode also gets overwritten with the sweep code, which probably disturbs marker handling. I still need to check whether any caller relied on MarkerCode being set here.

Because the parameter shadows the field, a bare assignment would only write the parameter to itself. I qualify the target as Me.Code and update the comment to match. Renaming the parameter would also work, but it would change a public ByRef signature that other code may call by name, so Me is the smaller change.

A test should add a sweep with code 5 through AddSweep, read it back with GetLastSweep, and expect Code to equal 5.